The tool no longer builds. MainForm is split across several partial files, and two of them each declare their own access level enum with different members and numbers. Several firmware-tab calls into the MCV library also no longer match its signatures, and some files still import namespaces that nothing uses. I want one access level scale for the whole form, in ascending order of rights, read from the AccessLevel number in app.config, and firmware-tab calls that match the library. That way the tool compiles and each level gets the same rights on every tab.

The firmware-tab part of MainForm declares a private AccessLevel_t with Tester = 0, Developer = 2 and Administrator = 6. Its comment says the gaps leave room for levels in between. Another partial file of the same class declares its own AccessLevel_t with DEFAULT, Engineer, Engineer_Plus and OJINTERN, which the config generator uses. The two are nested types of one class with the same name, so the compiler rejects them. Even apart from that, the two scales disagree about what a given number means.

I am keeping a single enum in this file and dropping the other one. It has to hold every level that any tab tests, in ascending order of rights, so that the existing >= checks still grant higher levels everything the lower ones get: DEFAULT 0, Tester 1, Operator_Plus 2, Service 3, Production 4, TORVELOR 5, Developer 6, Engineer 7, Engineer_Plus 8, Administrator 9, OJINTERN 10. I am not keeping the gapped numbering the old comment suggested. The levels to fill the gaps are now known, and a dense scale keeps the number in app.config easy to read. The new constructor reads that AccessLevel key and falls back to DEFAULT, and the comment now says so. One side effect is that numbers change meaning. Developer moves from 2 to 6 and Administrator from 6 to 9, and the config generator's names move too. Any stored AccessLevel value therefore needs review. The firmware tab rule becomes that DEFAULT and Tester, levels 0 and 1, lose the config downloads.

The MCV library now returns its flags through out parameters. That applies to CheckIfAOCInBootloader, ReadFirmwareLock_OpenClose, ReadAndClearFirmwareLocked_OpenClose and CheckIfMOCInBootloader, so those call sites switch from ref to out. ProgramAOC_OpenClose now takes a second argument, and I pass -1. I still need to confirm in the library what -1 selects. I also want to check that the library sets the flag to false when a query fails. The comments rely on inBootLoader and firmwareLocked staying false on failure, and with out the local initialisers no longer guarantee that. The relock path depends on this: firmwareLocked is only true if ReadAndClearFirmwareLocked_OpenClose ran and reported a lock.

Other work comes with this. The LANNERIO.Modbus, ModbusAPI and Controls imports here serve nothing, so they go, and other files drop stale usings in the same way. One file still imports the OJ namespaces instead of the LANNERIO ones. The config generator code now uses the shared enum, so its DEFAULT and Engineer checks have to be read against the new numbers. Its tab-removal logic probably needs a second look as well.

A test should pin the ordering, so that each named level compares >= every level below it. It should check that levels 0 and 1 lose the firmware-tab config downloads and level 2 keeps them. A missing AccessLevel key should leave the form at DEFAULT. The boot version check should still pass 299, refuse 300 and pass any version while the chip reports bootloader. A failed bootloader or lock query should not start a relock.